There is no way to watch TVirus play out in a game without writing a test. I want a small runnable example, started with `dotnet run --project example -- [colonists] [ticks]`. It should load the repo as a mod folder and set up colonists in a walled room with a door and a low fence. Then it fires the horde and Tyrant incidents, runs ticks and prints what the infected are doing. The test helpers should reuse that same game setup instead of keeping their own copy. Tests that start a fresh map must not be affected by buildings left over from earlier games.

Right now the test Host does all the game setup itself. It loads the mod from a path relative to AppContext.BaseDirectory. It has a Faction lookup through FirstFactionOfDef and GetNamed, and a Build helper that makes a player-owned thing and spawns it. Once the example program exists, it has to do the same mod loading and the same building. Keeping two copies would let them drift apart. So I want Host to take the mod from the example's LoadMod, in a static constructor so it still loads once. Building moves to the example's Build and its colony layout, and the Host copy goes.

NewMap also needs care. The horde's building target is probably shared static state. If a test builds a colony and the next test starts a new game, the old walls and doors could still be picked as targets. Before calling Find.NewGame I destroy every building on the existing maps. Clearing the static state directly would tie the tests to that one field. Removing the buildings works through the game itself.

SpawnPawn should accept a null or unknown faction without throwing. The old path ran the name through GetNamed, so a missing def would fail. Searching AllFactions by defName with FirstOrDefault returns null for null or unknown names, and GeneratePawn already takes a null faction. The tests spawn a factionless civilian that way, and also a "Colonist" in the infected faction.

I'm adding three shorthands for the new civilian tests: Zombie, Colonist, and Think. Think asks the race's main think tree for a job, so the TVirusActive gate and the job givers can be checked without running ticks.

The tests should pin down several things. The mod loads with its def classes resolved. A horde is sized by points, and no horde comes when 70 infected are already on the map. The Tyrant arrives at an edge. A civilian gets no job from its tree while drafted or manhunting.